The entity classes for FIAS address objects read every column through a chain of helper calls, such as DeferredLoader.Load over ColumnResolver.Resolve(this). The NORMDOC property also passes through two further helpers whose purpose is unclear. This makes the getters hard to follow and hard to maintain. I want every property to read its value straight from the entity's own record, with the same column names and the same value types as now. NormDoc should still return the referenced document and still accept assignment. Sibling entities (steads, houses) should follow the same pattern.

Every getter in this class builds the column set with ColumnResolver.Resolve(this) and then hands it to DeferredLoader.Load with a column name. The result is cast to the wrapper type the property declares: GuidValue, TextValue, DateValue, StatusValue, FlagValue or CodeValue. NormDoc adds more layers. Its getter wraps the loaded column in ArchiveHelper.GetValue before casting to NormDoc. Its setter calls ReservedHelperThree.SetValue on the same loaded column. It is unclear what those two helpers do beyond unwrapping a reference and writing into it. Nothing in the class caches values, so each read repeats the whole resolution.

The entity already exposes its row as this.Record, and a value can be fetched by column name with GetValue. That is the direct route, and it is what the sibling classes are moving to. The AddrObj model in Fias.Models, the deleted steads and the houses all switch their accessors to this.Record.GetValue, and their identity queries switch to this.Key. I would rather not keep a local wrapper around Record.GetValue with the old helper's name. That would preserve exactly the indirection I am trying to remove. A per-instance cache is also out, because the class comments state that nothing is cached and every access repeats the lookup. Switching to this.Record.GetValue keeps that true.

The column strings have to stay byte-for-byte the same. The one to watch is "IsDelete". Its comment says it is kept in mixed case to match the handle created in the static constructor, so I must not normalise it to upper case. The casts keep their current types, so a type mismatch in storage still surfaces as an InvalidCastException rather than being hidden.

NormDoc is the real edge case. I plan to cast the stored NORMDOC value to VCLib.Entities.ReferenceValue and return its Entity as a NormDoc. This assumes the NORMDOC column really holds a ReferenceValue; if it holds anything else the getter will throw where it previously went through ArchiveHelper. An empty reference should just yield a null Entity, which casts to a null NormDoc without error. That is probably what ArchiveHelper did, but it needs checking. The setter will assign the incoming NormDoc to the Value of the NORMDOC column value. That only persists if Record.GetValue returns the live value object held by the record, not a copy. I need to confirm that before relying on it. I also need to confirm that ReferenceValue.Value accepts an entity instance.

I should look at whether this class has its own identity-query override still calling into DeferredTaskQueue. If it does, it should use this.Key like its siblings. After the sweep, I also want to check whether DeferredLoader, ColumnResolver, ArchiveHelper and ReservedHelperThree still have callers anywhere. Only then can I decide whether they can go; I won't remove them blindly.

Tests should load an address object with known column contents and assert that each property returns the value stored under its column name with the declared wrapper type. IsDelete should be included to cover the mixed-case name. For NormDoc, one test should check that the getter returns the referenced document and that an empty reference returns null. Another should check the setter: assign a document, read it back through the getter, and confirm that the record's NORMDOC value changed.